The finale test only checks that "You found all the shields!" appears somewhere in the run output, not that it is on screen when the shield dialog opens. A message printed at the wrong moment or on the wrong screen would still pass. I want the test to capture the screen right after the last shield is tapped, before the dialog is dismissed, and assert the message there. The blitz test's second capture also needs to land slightly earlier, so its captures line up with the states the assertions expect.

In the finale test, the shared `play` script taps the shield, waits, clicks ok, completes the level, returns and takes a screen. The shield message is then asserted with `Assert.Contains` against the raw `output`. That only proves the text was printed at some point. It does not tie the message to the dialog that the ok click dismisses. The other assertions index into `Screens(output)`, so the shield message is the one check with no screen attached to it.

The fix I prefer is a `screen` command between `wait 2` and `click ok` in `play`, with the shield-message assertion moved onto that first capture. Searching `output` with a stricter string would still not say when the text appeared. A separate run would duplicate the long setup for no gain. Because `play` is shared by both runs in the test, the extra capture moves every later index by one in both halves. In the first run, finale becomes `screens[1]` and the map becomes `screens[2]`. In the restart run, the confirmation text becomes `screens[2]` and the map with a zero shield count becomes `screens[3]`. If I miss any of these, an assertion either fails or, worse, passes against the wrong screen.

The blitz test's sequence is screen, wait, screen, wait 30, screen, click return, wait 3, screen. I am shortening the first wait from 100 to 92. That moves every later capture, including the one that should show the fail dialog before `click return`, earlier by 8 frames. My probable reading is that 100 lets the second capture drift past the state the middle assertions expect. I still need to check the assertions on `screens[1]` and `screens[2]` against the blitz timing in the game code to confirm that 92 falls inside the intended window rather than just landing on a passing edge. If it is tight, I should record why.

What these tests should pin down is that the shield message appears on the screen captured while its dialog is open. They should also show the finale, restart confirmation and map states each on their own capture in order, and the blitz combo, countdown and fail dialog at predictable points, then the return to the map.